The tile-rendering code for artist and track lists picks a CSS class for the rating overlay. It hides the overlay when an item is neither a favourite nor rated. In this page the variable holding that class is called `vis`. The sibling pages call the same thing `itemTagsPictured` or `hasRating`. None of these names says what the value is, and the mismatch makes the shared logic hard to read and compare across templates. I want one consistent, descriptive name for this value on every page. The rendered HTML must stay exactly as it is.

In this page the rating overlay logic appears four times, once for each kind of tile. Each copy downsizes the rating with `GeneralHelper.DownsizeRating` and starts a string at "ratingcontainer". It switches that string to " ratingcontainer-hidden" when the item is not a favourite and the downsized rating is 0. The value is then written into the class attribute of the div that wraps the rating image. Three copies read `Rating` and `IsFavourite` directly. The third reads `item.Rating` and `item.IsFavourite`. The fourth copy also sets a separate `fav` string for the favourite marker.

The trouble is only the name. `vis` suggests a boolean or a visibility flag, but it holds a CSS class name. The other pages use `itemTagsPictured` and `hasRating` for the same idea, and those are just as unclear. Someone reading all three pages side by side cannot easily tell that these are the same value. I want a name that states what the string is used for, and I want it the same everywhere, so `ratingContainerClass` fits. It matches the "ratingcontainer" text in both possible values and says the value is a class.

I am keeping this a pure rename. I considered pulling the four copies into one helper that returns the class. The repetition invites that, but it would change the structure of every template and how each block is laid out. That is a larger step than the readability problem calls for, and it would be harder to review against the other pages. Keeping the condition and both string literals exactly as they are means the output cannot move. The leading space in the hidden variant stays untouched too, because this work is only about naming.

Edge cases are few, but I check them. Each of the four blocks declares its own local. I need to confirm that no other `ratingContainerClass` already exists in the same scope, so the new name does not shadow or collide with anything. I also rename both the declaration and every use inside a block: the initial assignment, the conditional reassignment, and the `ToStringWithCulture` call that writes the class. A stray `vis` left behind would either fail to compile or quietly refer to something else.

Other places need the same treatment. The sibling pages get `itemTagsPictured` and `hasRating` renamed to `ratingContainerClass`, so the shared logic reads identically across templates. The `#line` directives here point at BSMIBFavTrackPage.tt. The same rename probably belongs in that template source too, otherwise regenerating this file would bring `vis` back. That source still needs a look.

For testing, the check that matters is that the rendered markup does not change. I render each tile type before and after and compare the HTML. Useful cases are: a favourite with rating 0, which keeps "ratingcontainer"; a non-favourite with a nonzero rating, which also keeps it; and a non-favourite with rating 0, which gets " ratingcontainer-hidden". I also cover the `item`-based tile, since it reads its fields through `item` rather than directly, so a rename slip there would show up separately.